USB matching devices are still tied to the old facade device interface, while the device scan now builds firmware update devices through the device adapter layer. USB matching devices should accept the devices the scan produces, so matching, naming and updating keep working unchanged.

Right now UsbMatchingDevice stores an IDevice and takes one in its constructor. The scanner is moving to the adapter layer: CreateFwuDevice will return an FwuDevice, and the scanner hands that same object to UsbMatchingDevice. It also hands it to the hub service, which builds the hub entry. RecoverableMotionOffice likewise moves from IRecoverableDevice to RecoverableDevice. So the simplest consistent step is to type the field and the constructor parameter as FwuDevice and import the DeviceAdapter namespace. I could keep IDevice and adapt at the call site, but FwuDevice probably does not implement IDevice, and a wrapper would only hide the migration.

I keep the Facade import, since IDeviceInfo and related types probably still come from there. The member calls in the rest of the class need a look to confirm that FwuDevice exposes the same operations. CreateFwuDevice returns null when creation throws, so the scanner must keep skipping nulls before it constructs a UsbMatchingDevice. A test should build a UsbMatchingDevice from a factory-created simulated device and check that its serial number, name and firmware version come out as expected.